The crew code has been reorganised into its own namespace and a new crew type that knows its home ship and can test whether it can walk to a crew source. The multiplayer input that moves selected crew to one crew source still works with the old crewman type and sequence IDs, so it no longer fits the rest of the game. It should carry the chosen crew themselves and keep its current behaviour: a plain move when there is room, a swap when the source is full, and a return to the source when the crewman cannot reach it. It should also refuse crew from another ship.

Today MPSetCrewSourceInput stores a HashSet<int> of crewman SequenceIDs. Apply walks every crewman on CrewSource.Ship.Crew and acts on those whose ID is in the set and who are not already at the target. With free capacity it unassigns the crewman from the old source, assigns it to the new one and drops its job. When the target is full it picks the newest assignee whose ID is not in the set and swaps the two. Afterwards, on a legally built ship, it resets anyone who cannot reach their new source, using CrewSource.Part.IsPathContiguousWith on the crewman's current part and cell.

The crew now live under Garvetix.Crew. The assign and unassign calls are named AssignCrew and UnassignCrew, the ship is the crewman's HomeShip, and reachability is a question for the crewman: HasPathTo(source). Keeping sequence IDs would mean keeping a lookup from ID back to crew that nothing else seems to need. So I will serialize the crew objects directly, as a List<CrewSoul> with ReadContentOnly, the same way the old set was read. The constructor then just copies the enumerable.

Once the input holds the crew, I loop over Crews instead of scanning the ship. That changes the order from the ship's crew order to the order of the request. I use a List rather than a set because it keeps that order fixed on every peer. Enumerating a hash set of object references probably would not give the same order everywhere, and the moves have to happen identically on all machines.

Scanning the ship used to filter out foreign crew for free. Now the input can name anyone, so I check it myself: skip a crewman whose HomeShip is not CrewSource.Ship. I also skip a null entry, which can probably appear if a reference fails to resolve on deserialisation, and anyone already at the target. That last check also makes a duplicate entry harmless, because after its first move the crewman already sits at CrewSource. The membership test that protects requested crew from being swapped back out becomes Crews.Contains(c2). That is linear on a list, but crew selections are small. I keep the early breaks exactly as they are: if the crewman has no old source to trade back, or no assignee outside the set is left, the remaining crew are abandoned. The previousSource capture also stays, since c.CrewSource changes once c is reassigned.

Elsewhere, every caller that builds this input from crewmen has to pass the new crew objects, and anything that relied on the old serialized CrewIDs shape needs a look. The doc comment no longer mentions SequenceID. The using for Garvetix.Ships.Parts.Crew stays because CrewSource still comes from there.

Tests should cover these cases:
- A plain move into a source with free capacity, checking that the old job is dropped.
- A full source swapping with its newest assignee outside the set, while a requested crewman already assigned there stays put.
- The break when the moving crewman has no source, and the break when every assignee is in the set.
- A crewman from another ship, and a null entry, both left untouched.
- ResetToSource called on a legally built ship when HasPathTo fails, for both sides of a swap.
- Two peers applying the same input and ending with the same assignments.